The Tapjoy offerwall's open callback reports the wall as opened as soon as its placement request comes back, even when there is no content and nothing is on screen. Callers should hear "opened" only when the wall really shows, and "not opened" when it has no content. Tapjoy availability should also be checkable through the common plugin base, as for the other managers.

In the handler that runs when a placement request finishes (probably the request-success callback), any placement named APPDATA.TAPJOY.WALL calls m_onOfferwallOpen(true). That fires before the wall is displayed, and it fires even when the placement has no content. So the UI can act as if the offerwall is up when it never appears. The actual opening is better reported from HandlePlacementContentShow. I'll rely on that path and keep only the no-content case here: if the wall's IsContentAvailable() is false, call m_onOfferwallOpen(false). When content is available, this handler says nothing. I'll add a short comment so nobody adds the true call back. I still need to check that HandlePlacementContentShow invokes m_onOfferwallOpen(true) for the wall. If it doesn't, callers get no signal at all.

Separately, IsAvaillable becomes an override, since the plugin base probably declares it as virtual now. PS_SNSManager gets the same override. Tests should check three things: false for a wall request with no content, no callback for a wall request with content, and true only when the content is shown.